The device command reply sent to the host always reports the serial number "5678", whatever device is attached. The host should instead get the real serial number the device reports (for example "42" from a reply such as "S42R63"), so that connected devices can be identified correctly.

When the module answers a device command, it builds a ConnectionPointTypeDeviceCommandReply and fills DataCollection with the Name, a fixed address "1234" and a fixed serial "5678". Only the serial is in scope here. The real value arrives from the device in a framed string such as "\x02S42R63\x03" plus a BCC. The natural fix is to read whatever the module has already stored from that reply into DeviceSerialNumber. I want to reuse that stored value rather than add a second parser inside the command handler.

One edge case is a command that arrives before any serial reply. DeviceSerialNumber may then be null or empty, and I need to check whether hosts can cope with that. Frame parsing also matters. In "S42R63" the BCC happens to equal ETX, so searching from the last "\x03" finds the wrong boundary. The framing code has to split on the first ETX instead. The tests should check that the host gets "S42R63" as a string and "42" under DataIdentifier.DeviceSerialNumber in the command reply.